The doc comment describing when copying is allowed (`CanCopy`) is attached to the wrong member. It sits above the list/library helper, which ends up with two summaries while `CanCopy` has none. IntelliSense and generated docs should show each member's own description.

Right now the block that explains `CanCopy` is separated from it. The `IsListOrLibrary` helper, with its own one-line summary, comes between that block and the `CanCopy` property. Doc comments attach to the next member, so the helper gets both summaries back to back and `CanCopy` gets nothing. This probably also draws a documentation warning about the duplicate summary element. Anyone reading the property in the editor loses the conditions: no migration running, explorer idle, a non-empty selection of only lists or libraries, and a database or Azure connection string set.

The fix is to move the helper, with its summary, above the `CanCopy` block, so that block directly precedes the property again. I'd rather do that than merge the two comments or move the property, because each summary already describes its own member correctly. Behaviour does not change: the helper's expression stays the same, and `CanCopy`'s getter is untouched. No test can pin a comment. A clean build without the doc warning is the check.